The enemy test scene can't exercise enemy attacks yet. The "player" it spawns is only a tagged box with no stats or health, so there is nothing for a melee swing, bullet, bomb or beam to damage or measure. There is also no main camera, and no quick way to give an enemy a weapon hitbox, a beam or a pooled projectile. I want the scene to support tests where enemies attack and the player's remaining health is checked. It should also support checking what an enemy's death reaches in a time-attack round, meaning the score, the level list and the UI.

Right now the scene setup resets a few globals and sets `TimeAttack.GameplayManager.TimeAttackBegan` to true. It then creates a bare `Player` object with a tag, a layer, a `BoxCollider` and a position, and builds the Managers object with the pool and effect managers. That was enough for the state-machine tests, which only need something to target. An attack, though, resolves by finding an `EntityManager` and `EntityHealthPoints` on whatever it hit. The player has neither, so any hit is lost and no test can tell a landed attack from a miss.

The player should be built through the existing `Build` helper, the same way other scene objects are. It gets `EntityManager`, `EntityHealthPoints`, a `Rigidbody` and the `BoxCollider`, plus an `EntityStats` asset with a known 1000 health points. A fixed starting value lets a test assert an exact loss, such as 1000 minus the enemy's damage times the number of hits. The `Rigidbody` is probably needed so trigger colliders on weapons and bullets actually raise trigger events against the player. A small `PlayerHealth` accessor keeps the assertions short.

I'm also adding a main camera tagged `MainCamera`, placed above and behind the origin and looking down. Some attack or effect code probably reaches for `Camera.main`, and a missing camera would throw before anything happens. I'm flipping `TimeAttackBegan` to false by default. Most tests aren't time-attack rounds, and a round test should get that flag from a real `TimeAttack.GameplayManager` component rather than from the scene reset. That needs confirming against how the flag is read. For the death side, a `TimeAttackRound` helper wires the pieces together and runs one frame so their startup runs, then returns the `PunctuationManager`. Those pieces are a UI camera, a floating-points indicator, a `UIManager` with its hp and mana images filled in, and a gameplay object carrying `PunctuationManager`, the time-attack manager and a `LevelManager` with one level.

The attack components expect children in their hierarchy, so I need a few builders. `Child` parents a new object locally and adds components. `Weapon<T>` makes a trigger box of a given size carrying the damage component, as enemy weapons carry. `Beam` builds a `LineRenderer` with a placeholder material, plus start and end children, and leaves it inactive, since beams are shown only while firing. `Bullet` makes a prefab with a `Rigidbody`, a trigger box and `SimpleProjectile`, which projectile specs and pools can point at. Building these in code avoids depending on real prefabs or scenes.

While writing the projectile test I noticed something in `BurstShotsAttackSpec`. It hands the burst attack the tag string "Enemey", so its shots would not recognise enemies as friendly and would damage the shooter or bystanders. That spelling needs correcting to "Enemy" alongside this change.

The tests should pin down several things. An area melee attack started by `AttackAction` damages the player exactly once by the enemy's `Damage`, through the weapon collider, and activates the indicator. A second attacker placed far away must not add damage. For projectiles, several attack kinds fire at the player together: burst, cone, bomb and a shotgun-style projectile. The player must lose exactly the summed hits. The shooter and an enemy standing in the line of fire must keep their full health, which shows that shots pass through enemies.